When `ControlVariable` is called twice within the clock's resolution, the elapsed time is zero. The derivative then divides by zero seconds and produces infinity or NaN before clamping, so the controller's output is garbage. A zero interval should simply contribute no derivative.

The derivative term in `ControlVariable` is `GainDerivative * (ControlPV / timeSinceLastUpdate.TotalSeconds)`. Nothing guards the divisor. Two calls within the clock's resolution give `TotalSeconds` of zero. With an unchanged reading that is 0/0, which is NaN. With a changed reading it is ±infinity. Either value flows into `TempOutput` before any clamping, and the doc comment already admits this. NaN in particular does not compare sensibly against limits, so it is not something clamping can be trusted to repair.

I'll make the derivative zero when `TotalSeconds` is exactly zero and keep the existing formula otherwise. I prefer this to substituting a tiny epsilon interval, which would turn any small change into a huge spike. It also beats throwing, since a fast caller isn't really in error. I'm not changing how the proportional term is computed. Whether the integral term behaves sensibly at zero interval still needs a look.

The doc comment should describe the new behaviour. The existing derivative test becomes a theory so one case keeps 40 for a 152 reading at 0.5 s. The other case should pin that with gain (1, 0, 2), set point 200, an unchanged reading of 150 and zero seconds, the output is exactly 50, the proportional term alone.